Three controls each carry their own copy of the same guard, so that Mono's enable/disable repaint through Refresh (for example while a modal dialog disables the form) does not reload their data: the attachments control, the subtype control and the data-field base. Consolidate it so every derived control gets the same behaviour, with no drift between copies.

Today ZalleviaAttachmentsControl, ZalleviaSubType and ZalleviaDataFieldControlBase each declare a private m_bEnabledChanging flag and override OnEnabledChanged to set it around MyBase.OnEnabledChanged in a Try/Finally. Their Refresh overrides, or EnablingRepaint in the data-field base, check that flag to skip reloading. This is needed because Mono's Control.OnEnabledChanged repaints through Refresh. The three copies are identical, and any new control would need a fourth. Since they probably all derive from ZalleviaControlBase, I'm moving the flag there. It becomes a protected read-only EnabledChanging property backed by _EnabledChanging, so subclasses can read it but not set it. The single OnEnabledChanged override keeps the Try/Finally, so the flag is cleared even if a handler throws.

The three subclasses then drop their fields and overrides and read EnabledChanging instead. ZalleviaDataFieldControlBase keeps its m_bFormEnabled check for the case where only the form's Enabled changes. The override does not check whether the base call re-enters it, so a nested Enabled change would clear the flag early; the old copies behaved the same way. I still need to confirm that the three classes really inherit from ZalleviaControlBase. A test should toggle Enabled and check that Refresh does not reload, then call Refresh on its own and check that it does reload.